The Turntable class works, but it is hard to read and has two small bugs. Variable names are confusing or numbered, there are unused locals and stray semicolons, and a parameter is named `v`. The firmware run number decoding formats a non-letter prefix using a class field as the format string instead of plain hexadecimal. The firmware run number query also sends a hard-coded literal where a named command exists. I want the code tidied and those two spots corrected, with no other change to what the board is sent or what callers get back.

The constructor loads two XML sources. Models.xml gives the model number for `BoardNumber`. The encrypted Turntables.config section gives the stepper settings. The variables for these carry misleading names: `configFileName` points at Models.xml, and the two query results are `TurntableSettings` and `TurntableSettings2`, although the first is model entries. `CopyOfDoc` and `NewOne` say nothing about their role either. I'll rename them after what they hold: the models file, the model entries, the settings document, the decrypted section and the settings entries. The queries, the 0/>1 count checks, the exception messages and the invariant-culture conversions stay exactly as they are. The `.Value.ToString()` on the model attribute is redundant, since `Value` is already a string.

Several methods declare `RetValue = new string(' ', N)` and never use it. This happens in the device-listing method, rotate, rotate continuously, stop, and `InitialiseSequence`. `GetStep` has an unused initial `strStep`, and `MicrostepsPerRevolution`, the speed calculation, and the motor-speed and acceleration command builders each keep a temporary that exists only to be returned. I'll drop these and return the expression directly. There are also doubled semicolons in `GetGearRatio`, `GetAnglePerStep` and the acceleration command, and an interpolated string with no holes in `GetMaxRPM`. In `GetTargetSpeed` the local is named `currentSpeed` even though the method reports the target speed, so I'll rename it to match. The `ex` string in the board-number path reads like an exception, so it becomes a message. `GetChipType`'s parameter `fT_DEVICE` and `GetParameter`'s `v` get descriptive names. The delimiter array in `GetParameter` uses `(char)44, (char)13, (char)10`, which is comma, CR and LF, so writing the character literals keeps the split identical.

`SendCommand` wraps an interpolated string in `string.Format`. The result is reinterpreted as a format string, so a brace in the status text would throw, and the wrapper adds nothing. The plain interpolated string is enough.

The first real defect is in the firmware run number decoding. The value is parsed as a `ulong`. The low 16 bits are the number and bits 16–23 are a character code. If that code is 'A'..'Z' it becomes a letter. Otherwise the code is rendered with `ToString(this.XMotor)`. `XMotor` reads like a motor-related field, not a numeric format specifier. Unless it happens to contain a valid format, the fallback probably produces odd text or throws `FormatException`. Hex (`"X"`) is what the surrounding code implies, so I'll use that and rename `test`, `Number1` and `Number2` after what they decode. One edge case stays unchanged: if the string is empty or whitespace, the method returns the existing `FirmwareRunNumber` untouched.

The second defect is in the firmware run number query. It writes the literal `"16418?"` with length 6, while `ReportBoardNumber` is used by name elsewhere. I'll switch to `ReportFirmwareRunNumber`. I still need to confirm that constant holds exactly that six-character command, so the byte count of 6 remains correct. The other command literals in the file also deserve a look for the same pattern.

For tests, the decoding is the part worth pinning down. A packed value with 0x41 in bits 16–23 and 123 in the low word should give "A123". A code outside 'A'..'Z', for example 0x05, should give "5" followed by the number, and must not throw. An empty input should return the prior value. `GetParameter` should split on comma, CR and LF at the same indexes as before. The constructor should still reject zero or duplicate board entries with the same messages. The speed and acceleration command strings should be byte-identical for both slow and normal modes.